The client service lookup methods (by id, by client id, all, and take100) each create a new HttpClient per call and never release it. Under repeated use this leaks sockets and handles and can exhaust connections. Each call should clean up its HTTP client once the request completes, and the returned results should stay the same.

In each of the four methods, the code builds a URL from apiSrvCurrent() plus an endpoint path and authString. It then creates an HttpClient and awaits GetAsync. The response and its content already sit in using blocks, but the HttpClient itself is never disposed, so every call leaves an undisposed client and its handler behind. The smallest fix is a using declaration on the client. That disposes it when the enclosing scope ends, which is after the response has been read inside the try, so nothing else in the method needs restructuring. A shared static HttpClient would avoid socket churn better. But that changes the lifetime model across the file, and it is probably a larger decision than this fix needs.

Using declarations need C# 8 or later, so the project's language version needs checking. If an exception is thrown, the client is still disposed before the catch runs. A test should call each method repeatedly and check that the results are unchanged.